Several test classes each hand-roll the same two pieces: catching exceptions logged to Unity while some steps run, and walking the team through the boss room's open pipes into the next level. The copies have drifted. In the skill tests, if an assertion fails mid-run, the log listener is never detached and leaks into later tests. The pipe steps also hard-code level 2. Each should live in one correct place.

In the summon test I subscribe a callback to Application.logMessageReceived and collect LogType.Exception messages. I wait for the summon and then for the fight to end, then unsubscribe and assert the list is empty. If either RunUntil assertion throws, the unsubscribe never runs and the callback stays attached for the rest of the run. SaveTests already wraps the same pattern in try/finally, and MouseUITests counts errors in a third way. I'd rather have one shared helper in TestRun that takes an Action, subscribes, runs it inside try/finally, and returns the messages it caught. The skill test then asserts empty on whatever comes back, and the assertions inside the action can throw without leaving the callback behind. SaveTests and MouseUITests should switch to it too. MouseUITests then checks the gold on its own. SkillTests probably reaches the helper through a static import, which needs a check.

The pipes sequence waits up to 600 frames for current.view.pipes.isOpen, clicks the pipes, and waits for currentLevel == 2 in the Dungeon stage. The same steps appear in MutationTests. I'll move them into DungeonTests as one step. It reads the current level before clicking and expects one more, so it stays correct when called from a later level. Its failure message should report the level it expected. MutationTests first walks to the boss room, then calls it, and still answers dialogs afterwards. The behaviour of the existing tests should not change.